The power object style enum only covers values up through the GOST bar style (10). Documents or callers that use the newer power-port styles, such as power ground, signal ground, earth and a GOST power ground, have no matching value. They get rejected or misread. The enum needs to accept these styles, and its declared range needs to include them.

Right now TPowerObjectStyle runs from ePowerCircle up to eGOSTPowerBar = 10, and TPowerObjectStyleConsts.Last points at eGOSTPowerBar. Any code that checks a value against First and Last, or loops over that range, will treat the ground and earth styles as out of range. I'll add the missing members with consecutive values 11 through 15, so nothing gaps or collides. I'll also move Last to the final new member, GOST_PowerGround. Bumping Last alone isn't enough; the members have to exist for the range to mean anything.

Some of the new names don't follow the e-prefix convention, and ePowerGOSTPowerGround looks close to GOST_PowerGround, so why both are needed is unclear. I'll keep the names exactly as the callers expect rather than renaming them. The same kind of extension is happening to several sibling enums. Anything that switches over TPowerObjectStyle, such as drawing or name lookup, probably still needs a look for a default branch. A test should check that 11–15 parse as valid and that Last equals 15.